The method in RenewalMainRobby that fills the main lobby's top, bottom and "more" position lists uses generic numbered locals: tableData/tableData2, linked/linked2 and item/item2. It is hard to tell at a glance which table each loop reads from. Rename these locals so each one says whether it belongs to the main or the "more" table. Behaviour must stay exactly the same.

The method clears lisMainTopPos, lisMainBottomPos and lisMainMore. It then reads two tables from theManagerBaseData: eData_UXPosition_Main and eData_UXPosition_MainMore. The first loop sorts hdUXPosition_Main entries into the top or bottom list by their position value. The second loop appends every hdUXPosition_MainMore entry to lisMainMore. Nothing is wrong in how it runs. The trouble is that the second set of locals differs from the first only by a "2" suffix, so a reader can easily mix them up. A copy-paste slip, such as iterating linked instead of linked2, would compile and only fail at run time on the cast to hdUXPosition_MainMore.

I'll name the first set tableMain, linkedMain and item, and the second set tableMore, linkedMore and itemMore, so the suffixes match the TTYPE they come from. I'm leaving the first loop's variable as item because it is already unambiguous in context. I considered splitting the method into two helpers, but that is a larger structural change than a readability fix needs. All these names are local to the method, so nothing else in the project is affected. The only check I need is that every reference within each loop now uses the new names and that the cast to hdUXPosition_MainMore reads from itemMore. The lists should be filled exactly as before, so existing lobby behaviour is the test.